The export file that tests in this file check has two wrong fields. On the PC (chart-of-accounts) record, the last 255-wide field comes out as all zeros when it should hold 1, zero-padded to 255. On the second LC (launch) record, the trailing four-digit field is "0000" when it should be "0001", as the PR record already ends. The importing system reads these fields, so they must be right.

Today the expectations pin the faulty output. The PC line ends with "1" padded to 255 zeros followed by an empty string padded to 255 zeros, so the last field carries no value. The second LC line ends with the note text, "C", the amount "20,0000" padded to 15, "00000043" and then "0000". In the same file the PR line already ends in "0001". So the generator probably leaves that value empty or zero in the PC and LC layouts while filling it for PR. The writer code behind these records needs a look to find where each field is sourced. The likely fix is to fill both fields from the same data the PR record already uses, rather than to hardcode "1" or "0001", so the output still tracks the data when it changes.

I keep every other part of the expectations as it is: the HP and CC lines, the start of the PC line, the PR line, and the first LC line's prefix and its "NF 10" plus "D" content. Then the test only moves on the two corrected fields. The PC assertion compares the whole line exactly, so a wrong width there fails. The LC check uses EndsWith, which pins the final "0001" right after "00000043". That order matters, since "0001" also ends the PR line and a mix-up between layouts should still be caught.